The destiny screens have no end-to-end test, and they are not reliably ready when first driven. Opening the destiny list, tapping into a character or difficulty, or acting on a panel right after it appears can hit a panel that has not initialised yet. I want the destiny flow covered from start to finish: the list, refreshing, sweeping a cleared difficulty, refusing a locked difficulty, and fighting one. That way regressions in this feature show up in the test suite.

DestinyPanel, DestinyCharacterPanel and DestinyDifficultyPanel all set themselves up in Start. DestinyPanel and DestinyDifficultyPanel call Init there, and DestinyCharacterPanel checks whether character is null. Start runs only before the component's first Update, so a panel that is opened and then filled or tapped in the same frame probably gets set up after it is used. That would account for missing fields or handlers when the flow is driven quickly. Moving the setup to Awake makes it run when the object is first made active, which is before its Start and first Update. DestinyPanel's comment says OnDestroy removes every handler that Init added, so pairing subscription with Awake still matches that cleanup. I still need to check that nothing in Init depends on other objects that are only ready by Start.

The test is E08 in SelectTests. It opens the Destiny entry and checks the refresh counter and soul cost. It checks that a cleared hero shows "Cleared" and that tapping it gives the done tip. It checks the Destiny Shade detail, that Levels/3 is refused with the level-10 tip, and that difficulty 1 sweeps and sends ReqMopDestinyMessage.

After that it refreshes, confirming the prompt text and that the counter drops to 1/2 and the cost rises. It asserts "Cleared" is gone, then fights difficulty 2 and waits for BattleMainHudPanel and ReqDestinyFightMessage. The exact screen strings pin down the labels, so the test fails if any panel renders before it is initialised.